The safety validation view can fail while it displays a result folder or its images. A folder path with fewer than two directory separators crashes the shortened link label. Loading an image when no package is open fails. Loaded images may break once their source stream is closed. The view should handle all three cases cleanly.

The link label shortens the path by finding the last separator and the one before it, then taking the substring from that earlier separator. When the path has only one separator, or none, `prev` is -1. `Substring(-1)` then throws `ArgumentOutOfRangeException`. I clamp the start index to zero, so a short path shows as "..." followed by the whole path. The tooltip already carries the full path either way. In `GetImage`, the existing early return covers only a null or empty file name. If `package` is null, the lookup that follows would probably throw, so I return null in that case too.

The image itself comes from `Image.FromStream` on a stream opened from the package entry. GDI+ needs that stream to stay open for the whole life of the image. The stream is probably closed after the try block, and then later drawing or saving can fail. Rather than keep the stream alive, I load the image into a temporary, copy it into a new `Bitmap` that owns its pixels, and dispose the temporary. The `ArgumentException` catch for invalid image data stays as it is.

Tests should pin down three things. A path like "C:\Run" must give a label without an exception. `GetImage` with no package must return null. An image must still render after its stream is disposed.